The job tests that sign in are unreliable. Pages call JavaScript from more than one thread, and bunit's test JS runtime is not built for that. A second sign-in in the same test can send wrong OIDC values, because the layout changes the configuration while the test is signing in. Reading a JS property (GetValueAsync) only works in the GetApp test. The Authentication page's stub is registered again on every sign-in. I want every job test to get one consistent browser-like JS setup and stable sign-in values, so sign-in, sign-out and sign-in-again tests pass reliably.

Today JobContext sets up bunit's JSInterop in loose mode and registers handlers for localStorage and getDimensions. Pages then get bunit's own IJSRuntime. RequestTokenAsync reads the "Authentication" section from _configuration each time it runs, picking out ClientId, RedirectUrl, ResponseType and Scope by string key. SignInAsync registers the stub for the Authentication component every time it is called, then starts the client at the login callback. Separately, JobTests has a PropertyReadingJSRuntime that RenderGetApp registers just for GetApp. That wrapper maps GetValueAsync to an invocation of the same identifier, because bunit 2.15 leaves GetValueAsync to the interface's NotImplementedException.

There are three separate problems. First, pages call JS from other threads, and bunit records invocations in a plain dictionary, so concurrent calls can corrupt that record. Second, MainLayout writes to the configuration while the test signs in. Because RequestTokenAsync re-reads the section, a second sign-in within one test, such as the Settings tests that sign in again with the old or new password, may send values that differ from what the client was started with. Third, the stub registration sits inside SignInAsync, so a test that signs in twice adds it twice, and a test that renders without signing in never gets it.

For the configuration, I'll bind the section once in the constructor to an AuthenticationSettings with Get<T>, the way Program.cs does, and keep it in a field. RequestTokenAsync then uses typed properties. That gives a snapshot taken before any layout runs, and the string-keyed lookups with null-forgiving operators go away. The stub registration moves into the constructor, after SetServiceProvider, with its comment about the browser's OIDC script kept.

For JS, I'll put one wrapper in the base context instead of keeping the GetApp-only one. It serialises calls with a Lock around the delegated InvokeAsync and answers GetValueAsync by routing through those same locked methods with an empty argument array. The lock only covers the synchronous part of the call, where bunit records the invocation and hands back a ValueTask. It does not cover awaiting the result, and that part does not need protecting. A per-test wrapper would leave other pages exposed, and patching bunit isn't an option. I'll register it as a singleton IJSRuntime after AddAuthorization so it is the one that gets resolved. Probably worth checking that nothing else in the project re-registers IJSRuntime afterwards. RenderGetApp then only needs the navigator.userAgent setup, and its private wrapper can go.

Edge cases to keep in mind. JSInterop.Setup still works through the wrapper because it delegates to JSInterop.JSRuntime. Loose mode still returns defaults for calls nobody has set up. Cancellation-token overloads must go through the lock too, not around it. Binding with Get<T> returns null if the section is empty, so the null-forgiving operator assumes the test configuration always has it. GetRequiredSection already throws when the section is missing entirely.

In the Settings tests, the duplicated sign-in-and-fill steps can become one helper. Assertions that depended on timing, like the mismatch toast and the invalid attribute, should use WaitForAssertion now that JS work can complete off the render thread. The tests should pin down three things. Changing the password and signing in with the new one succeeds. A mismatched confirmation shows only the match toast, marks the third field invalid, and leaves the old password usable for a second sign-in. GetApp still reads the user agent through the shared runtime.